When two objects are hit close together, the delayed visuals end up on the wrong one. A boss's chain of large explosions can jump partway through to whatever exploded next, and its count can change too. Damage sprites queued with a short delay can also land on the second object. Each object's explosions and damage sprites should stay on that object and come in the right number.

In the explosion controller, the Boss, Large and the 3-explosion case each set the shared fields noOfLarge, senderPosition and bounds, then start RenderLargeExplosions by its string name. The coroutine reads those fields on every pass of its loop. If another large explosion notification arrives while a chain is still running, the fields are overwritten. The running loop then checks its limit against the new count and places the rest of its explosions inside the new bounds. The damage controller has the same flaw: StartSpawnDamage waits a random delay and then reads the damageObject and bounds fields, which the next hit may already have replaced.

The fix is to capture the values when each coroutine starts. RenderLargeExplosions will take the count, position and bounds as parameters that shadow the fields, so its body can stay the same. The calls change from the string form to the IEnumerator overload, because the string overload passes at most one argument. The cost is that StopCoroutine by name no longer matches these coroutines. It is probably worth a search for any StopCoroutine("RenderLargeExplosions") or StopCoroutine("StartSpawnDamage") call. In the damage controller, StartSpawnDamage and ProcessSpawnDamage take the sprite and bounds the same way. A test should hit two objects far apart and check what lands on each. Object A gets medium damage and a Boss explosion, and object B gets small damage and, after a short wait, a Large explosion. The expected counts are 4 medium and 8 large on A, and 4 small and 1 large on B.